After the keybinding helper is disposed, it stays subscribed to its config entry. A later change to that setting still rebinds and enables a new input action that nothing will dispose. Disposing the helper should fully detach it from the config entry.

Right now the constructor subscribes a lambda to path.SettingChanged that calls Bind(). That lambda is anonymous and stored nowhere, so Dispose has no way to unsubscribe it. Dispose only disables and disposes the action and clears the field. The config entry keeps a reference to the helper through the handler. So if the setting changes after disposal, Bind runs again and probably creates a fresh action that never gets cleaned up. It also keeps the disposed object alive.

The fix is to hold the handler in a readonly EventHandler field, here called rebind. The constructor subscribes with it, and Dispose removes it first, before tearing down the action. Removing the handler first means a setting change that lands mid-dispose can't rebind. I'd rather do this than add a disposed flag checked inside Bind, because the flag would still leave the subscription and the reference in place. Calling Dispose twice stays harmless, since unsubscribing a handler that is no longer attached does nothing.

A test should dispose the helper, change the config value, and check that no new action is bound or enabled.